The mine tests look at the wrong deposit. They read MineralDepInfo at index 1, a mine that is still locked, and they pass level 1 to its timing and cost helpers. The game's real starting mine, the one in the first area that players repair, speed up and work, sits at index 0 and starts unlocked. The tests should check that mine, so that its round timer, cut count, energy cost and month-card/VIP speed-ups are pinned on the deposit players actually use.

Right now both mine tests take MineralDepInfo[1]. The first asserts that it is Lock, that GetAllCutCount(1) is 3, and that GetCutPowers(1) is 2. It then checks MineralCutEndTime(1) at ServerTime 1000 and 1030, then changes the star level and clear count. The second computes GetNowCutTime(1) under a month-card discount and again at VIP 5. That entry is not the mine the new board-level journey drives. That journey works Info = MineralDepInfo[0], expects it UnLock, repairs it, speeds it up with diamonds, and works a round for 2 energy. So the unit tests and the journey disagree about which deposit is the first mine.

The fix is to move both tests to index 0 and pass 0 as the argument to the helpers. That argument probably selects the deposit's config, so it has to match the index. I also change the state assertion to UnLock, since that is how the first mine starts. The expected numbers stay the same: 3 cuts and 2 power, a round that ends at 1060 and holds that end at 1030, then 4 cuts and an end of 1180 after the star-level bump. The month-card and VIP times stay 48 and 39. I would not keep index 1 and just unlock it by hand. That would test a deposit the start flow never touches.

The values 48 and 39 need a look to confirm that the config for deposit 0 gives the same base time and level table as deposit 1. If it does not, these assertions will fail and the numbers must come from deposit 0's data rather than being carried over. What the tests should pin is the first mine's starting state, cut count, energy per round, the fixed round end, and the order in which the month card and then VIP build speed shorten the time.